When a pending invite is dismissed, the cursor gets relocked even if the radio panel, faction panel or crafting window is still open, which leaves the player unable to use that window. The cursor should stay free whenever any interactive window is open.

Dismissing the invite zeroes inviteTimer, which stops the countdown in Update and makes HasPendingInvite false. Then, if restoreCursor is set, it relocks the cursor unless AnyWindowOpen returns true. Right now AnyWindowOpen only checks InventoryUI, ContainerWindowUI, StallWindowUI and TradeWindowUI. If the invite expires or is declined while RadioPanelUI, FactionPanelUI or CraftingUI is up, the cursor locks and the player loses control of that window. The cause is simply that the list is missing these three windows.

The smallest fix is to add those three IsOpen checks to the same OR chain. Each dismiss path that relies on AnyWindowOpen then picks them up without being touched individually. I also need to reword the comment that says "four windows" so it no longer gives a count. I should probably look for other cursor-restoring code with its own hard-coded window list and bring it in line too. A test should open each of the three windows, let an invite time out with restoreCursor true, and confirm the cursor stays unlocked. With no window open, the cursor should still relock.